The statement view's code still relies on the old Galvira.Forms.Mac namespace and reads theme colours as static members of AppTheme. The Mac controls and theme now come from Galvira.Mac, and colours are read from the theme singleton, so this view no longer fits the shared code. It needs to follow those conventions so it keeps building alongside the other account views.

Today this view imports Galvira.Forms.Mac. Its OnAddToolBar override names the fully qualified type Galvira.Forms.Mac.ShinyToolbar. The status bar code reads AppTheme.ShinyColorTextPrimary as a static property. The shared controls are moving to Galvira.Mac, and theme colours now live on AppTheme.Singleton, an AppThemeImplBase<NSColor>. Both the old import and the old qualified type name therefore break the build. The sibling standing-orders view is getting the same treatment, and the new BankingTheme and OnlineDocketCell already read AppTheme.Singleton, so I'm following that pattern.

I'll replace the using with Galvira.Mac and drop the qualification so the parameter is plain ShinyToolbar. Because it's an override, the signature has to match the base class's ShinyToolbar. That should line up once the base comes from Galvira.Mac, but I still need to check it. In SetSecondaryStatusText I'll read the primary text colour through AppTheme.Singleton. The opening balance colour already comes from BankingTheme.GetBalanceColor, so that call stays as it is. A build check is the main test. Beyond that, the opening-balance label should still show in the primary text colour, and the toolbar should still get its print and sync buttons.